When an alarm restored from the log cannot be matched to a stored run because it was deleted, recycled, or the lookup failed, the fallback dataset still carries the database key. Saving it could then replace a stored run with the log's partial readings. The fallback should carry a key only when the repository actually returned a run.

GetAlarmDataset first looks for the run, either in this session or in the repository under _databaseKey, and swallows any exception from that lookup. It returns the stored run if that run has at least as many readings as _readings. Otherwise it returns GetPopulatedDataset, which probably stamps _databaseKey on the dataset. That is harmless when the repository gave a shorter run, because the log's copy is meant to stand for that same run. But when stored is null because the run was deleted or recycled, or the lookup threw, the key probably now points at nothing, or at something else. Anything that later saves by key could then overwrite that stored data.

So I build the fallback with GetNewDataset and set DatabaseKey only when stored is non-null. I don't change GetPopulatedDataset, since other callers may rely on it. I should check that GetNewDataset fills the readings the same way apart from the key. Tests should cover three cases: a null or throwing repository gives a dataset with no key; a shorter stored run gives the log's readings with the key; an equal or longer stored run is returned unchanged.